When a Hall measurement step sits inside an enclosing loop, such as a temperature loop, its result tables come out without the loop's value. The contact check, resistivity and Hall functions the step generates take no arguments. The loop's column in each table (for example "Temperature [K]") therefore never gets filled for those rows. The variable-field sweep step has the same gap: it hard-codes its own field variable and ignores any outer loops. Every table a step produces inside a loop should carry the current loop values, so that results from different loop iterations can be told apart.

Today the fixed-field Hall step emits its contact check, resistivity and Hall functions with empty parameter lists, and the step subroutine itself is declared as `Sub {HallMeasurementSubroutineName}()`. The Hall call already takes signature and parameter strings, but the step passes `string.Empty` for both. `ConvertToMeasurementResults` is called with only the collection, plus sample type and thickness for resistivity. So nothing tells the result tables which loop iteration they belong to. Yet the metadata probably declares a column for each enclosing loop, so those columns stay empty or default.

The variable-field sweep step does a narrower version of this. It hard-codes `loopSignature = "loopField As Double"` and `loopParams = "loopField"`, and its function calls pass `loopField, loopFieldDescription` literally. That handles the sweep's own field but drops any outer temperature loop. `zeroFieldArguments` likewise starts straight at `0`, with no outer loop values in front.

The fix is to have the step ask the script builder for the enclosing loops' signature and parameter strings through `GetLoopVariables(scriptBuilder)`. The sweep step passes its own `loopField` variable as an extra one, so the outer loops come first and the field comes last. These strings then get threaded everywhere. They go on the step subroutine's declaration and its call in `NodeCode`, on each generated Function's declaration and the calls to it, and as trailing arguments to `ConvertToMeasurementResults`. For the zero-field calls I prefix the outer loop parameters before `0, "{zeroField}"`. I could instead read loop values from globals inside each function. But the sweep step already passes the field as a parameter, so extending that parameter scheme keeps both steps the same and lets the sweep's field be just one more loop value.

The edge case is a step with no enclosing loop. There the signature and params are empty, so the declarations become `()` again. The appended `ConvertToMeasurementResults` arguments must not leave a dangling comma, hence the `loopVarParams.Length > 0 ? ", " + loopVarParams : string.Empty` guard. The same guard applies to `enclosingArguments` in the sweep step. The order of values has to match the column order in the metadata. I need to check that `ConvertToMeasurementResults` takes the loop values as trailing arguments in that order. That is probably via params arrays, and that part still needs a look.

Other things change with it. The summary-string helper built its placeholder by converting the loop's first results column name into a variable name. That no longer matches the actual loop variable now that loops pass their nominal value variable. It should use `NominalValueVar.Name` instead, and the unused extensions import goes. The test helper's `Create<T>` overload that takes a type name must become public so a test can create either step by name.

The test should wrap a step in a `ScriptBuilder` built with a temperature `LoopInfo` whose column is "Temperature [K]". It builds the metadata, sets `temperature` to 300 in the node code before the step, then runs the script. It should assert that the number of result tables matches the metadata count. It should also assert that every table has rows and that every value in its "Temperature [K]" column is 300. I'll run it for the fixed-field fast Hall step and for the variable-field step. The variable-field case uses two field points, saves QMSA input and measures resistivity at zero and loop fields, so both the zero-field and in-loop paths are covered.